The BHH05 test checks that the month's planned schedules are copied into BZ, keeping or overwriting the earlier ones. It does not check that copying is refused when the chosen month is archived, that is, earlier than the working month. Without that check, a regression could let old months' BZ data be rewritten unnoticed. The test should also pin down that refusal and that nothing gets copied.

The existing test sets the working month to June 2026 and seeds a kept row in ka_harmbza with pdz1 and pdz2 both 9. It opens edenbhh5p1 and reads the BZ state through the bz() helper. It then runs the Yes/No dialog paths for copying and overwriting. No step picks a month before the working one. I want to place the archived case before the copy steps, while BZ still holds only the seeded row. I'll set the form's :mcKal to 5, clear EdenHost.Dialogs and click OK on MMP1BHH05. Then I assert that some dialog contains "W archiwalnych miesiącach nie można przepisywać kalendarzy planowanych do BZ" and that bz() is still "a:99". That shows the other contract was not copied and the kept row was not touched.

Afterwards I must set :mcKal back to 6, or every later assertion would run against the archived month. Clearing the dialogs first keeps the message check from matching leftovers from opening the module. I'll rename the test so its name says it also covers the refusal. The refusal and its exact wording presumably already live in the module. I still need to confirm that the message text matches character for character and that the check compares against the working month.